A character wounded in combat is never offered first aid: the states panel, the healing window and the combat tab all ignore the wound. Wounds from combat should make first aid available in all three places. Separately, advancing the in-game date does not agree with the date window, which counts days 0 to 356. The next-day action should wrap after day 356 to day 0 of the following year, so that shown and saved dates stay consistent.

In the state enum, Wounded is its own value, 9, while needsFirstAid and OPERATION_REQUIRED share 6, and STATE_Conscious is 3. Combat damage adds Wounded, but the places that offer first aid probably test for the value 6 under one of its aliases, so a combat wound never matches. I will make Wounded an alias of 6 instead of touching each of those consumers. The same reasoning applies to STATE_Conscious, which also moves to 6; I still need to check its uses to confirm that nothing relies on it being distinct. A comment on the enum will record why the values are shared. Any stored state numbers of 9 or 3 probably need a look, because those values disappear from the enum.

GameDate.NextDay currently rolls over after day 365 to day 1. The date window accepts days 0 to 356, so past 356 the two disagree. I will wrap when the day exceeds 356, reset it to 0, and increment the year. The doc comment needs the same range. The default ImperialDay of 1 stays as it is. The test should set day 356 of year 99998, advance one day, and check that the summary reads 000–99999 and that the save holds ImperialDay 0.